The form tests create temporary folders, including the one used for Settings.outputMapPath, and never remove them. Every run leaves more random folders in the system temp directory. Tests should clean up every folder they create once they finish, so repeated runs leave nothing behind.

Today NewFolder is a Shared function on FormTest. It builds a path under Path.GetTempPath() with Path.GetRandomFileName() and creates the directory. Nothing keeps track of that path, so the cleanup sub at the end, which disposes the open forms and Forms.Options, cannot delete it. The constructor calls NewFolder for Settings.outputMapPath, and the settings tests in WindowsTests run often, so the leftovers pile up. To fix this I make NewFolder an instance method and have it add each directory it creates to a per-instance List(Of String). The cleanup then deletes every recorded directory recursively, because the tests may have written maps into them.

Keeping the list per instance, not Shared, ties each folder to the test that made it and avoids sharing state between tests that run in parallel. Any derived test that calls NewFolder from a Shared context probably needs a look, since that call will no longer compile. A test should show that the folders are gone after disposal.